The agency event attributes enum has no flag to mark an event that has a standard operating procedure to show. Code that builds the default attribute mask for SOP display can't reference a proper value for this. Agency events need a combinable flag so the UI can show an SOP button.

Right now AgencyEventAttributes is a flags enum with None at 0x0000 and SecureAccess at 0x0001. Its summary comment says 0x0002 and 0x0004 are not defined. The SOP-display logic wants to seed a default mask from an SOP button attribute when sopDetails.DisplaySOP is set and SOPExists is true for the agency, type and subtype. It currently casts from intagencyeventattributes.SOPButton, an oddly named reference that I want to replace with a member of this enum. The cleanest way is to add SOPButton at 0x0002. That slot is free, so it won't collide with existing flags or later members, and already-stored masks keep their meaning.

I also update the summary comment so it says only 0x0004 is undefined. The SOP code then uses (int)AgencyEventAttributes.SOPButton, and any other references to the old name probably need the same fix. A test should check that SOPButton equals 0x0002 and combines with SecureAccess without overlap. It should also check that the default mask is 0x0002 when reading the configured mask throws.